When a company's mailing address is made its current address, the company then shows up as a contact of itself. Its contact list should stay empty, and searching companies by the address's City should still find it exactly once.

When the search evaluator resolves a field, it first looks in the entry's own values. If the field is missing there, it falls back to "CurrentAddress." plus the field name, so City and ZipCode match the current address. That fallback also runs for ParentKey. A company has no ParentKey of its own. Its current address, though, carries a ParentKey that names the company. So a contact-list query that selects entries whose ParentKey equals the company's key probably matches the company itself through its address. This happens once the entry dialog's OK sets the mailing address as current.

I'll exclude ParentKey from the fallback rather than filtering companies out of contact queries. The address's ParentKey is never a property of the entry, and other queries on ParentKey would be hit the same way. KEY, LIST and FLIST keep skipping the fallback as before. The test adds an address for Acme and makes it current with Update. It then asserts that ReadContactList is empty and that a City EQ "Leeds" company search still returns exactly one result.